The compare window opens with an empty grid. It should list every setting, showing the meter's value next to the value on screen and whether they match. It should give an overall result with the number of mismatches, and offer a way to show only the rows that differ.

Right now Form_Compare has its designer layout, with dataGridView_Compare, textBox_count and checkBox_false, but no code fills them. The caller, button_Compare_Click, already puts the screen's raw values in Module1.bya_write and reads the meter into Module1.bya_read. Both arrays use the same layout, four bytes per Module1.table row, so the form only has to walk the table and decode each row with BitConverter.ToInt32 at offset i * 4. I'll add one grid row per setting with the id, the name, the read value, the write value and the match flag. I'll count the mismatches into textBox_count, showing "True" when none differ and otherwise "False" with the count.

For the filter I'll toggle row visibility rather than rebuild the grid, testing cell 4 for the string "False". One trap is that the grid won't hide the current row, so I'll clear CurrentCell first. I also need to check that both events are wired in the designer. A test should check the count text and the filter when every row matches and when several rows differ.